In the player AI's waypoint-following code, the temporary that remembers the waypoint just reached is called `iTmp`. That name says nothing about its purpose. The pause-at-waiting-waypoint logic is easy to misread without it. I want a descriptive name, with behaviour unchanged, as part of a wider naming cleanup.

When the agent reaches a waypoint, `Player_AI` copies `iCurWayPoint` into `iTmp` before incrementing it and wrapping past `iTotalWayPoint - 1`. It then moves toward the next point and sets the nav-mesh speed. Afterwards it checks whether `WayPointsList[iTmp]` is `WAIPOINT_WAITING` and, if so, freezes the agent. The comment explains that the reached node's type, not the next one's, decides the pause. Still, `iTmp` invites someone to "simplify" it away and index with `iCurWayPoint` instead, which would pause at the wrong node.

I'm renaming it to `iCheckCurentWayPoint`, matching the file's existing `Curent` spelling, so the name carries the intent. Inlining or reordering the increment would change behaviour, so a pure rename is the right scope. The variable is local, so nothing else needs updating. This fits alongside the other identifier typo fixes elsewhere in the project. Any test should confirm the agent still freezes only after arriving at a waiting-type node, including when that node is the last one before the wrap.